Two product lookups crash on codes that don't exist. If FindByCodProd gets a code that is neither a product code nor a known alternate code in SACODBAR, it throws. GetPricesOfProductByCodProd also throws on an unknown product. Callers should get an empty list and zero prices so they can handle these cases normally.

In FindByCodProd, when the first product search finds nothing, the code looks up the input as CodAlte in SACODBAR with FirstOrDefault. It then uses codBar.CodProd in the second SAPROD query without checking for null, so an unknown alternate code throws. The tests currently cover this with `?? []`. GetPricesOfProductByCodProd has the same problem: FirstOrDefaultAsync can return null, and the null-forgiving `result!` only hides the dereference.

My fix is to run the repeat search only when codBar is not null, so result stays as the empty list from the first query. For prices, I'll return 0 for each of the three when the product is missing. I considered throwing a clearer exception, but callers probably treat a missing product as "nothing there", and zeros keep the tuple shape. Tests should check that FindByCodProd("0000000") is empty without the `?? []` fallback, and that an unknown code gives (0, 0, 0). I'll still need to check whether any caller treats a zero price as meaningful.